The map tools window changes the scenario, but the main editor doesn't notice. After "delete units" or "delete cities", the main editor's city and unit counts still show the old numbers. If the cities window is open, it still lists cities that are no longer there. Expanding or cropping the map leaves that window out of date in the same way. After any map operation, the main editor counts and the cities window should match the scenario at once, without reopening anything.

Today FormMap has no link back to the main editor. The main editor builds it with a parameterless constructor as a field initializer. The button handlers only call into _Scenario: ExpandMap, CropMap, DeleteUnitsFromMap and DeleteCitiesFromMap. The handlers then refresh FormMap's own height and width textboxes, or nothing at all. So the data changes but the open views keep showing the state before the change. The fix is to notify the other views, not to change the scenario logic.

The other editor forms, such as FormCITY and FormGAME_ALLY, already take the MainEditor in their constructor. I'll follow the same pattern: FormMap(MainEditor main), with the reference kept in a public field. FormMap's construction moves next to formCITY's, because a field initializer can't pass `this`. I won't use events or a global static. That would break with how the rest of the editor talks to its forms.

After each change I call mainEditor.formCITY.UpdateForm() where cities can change, which means expand, crop and delete cities. I call mainEditor.UpdateUnits() where units can vanish, which means crop and delete units. Crop needs both, since it drops whatever falls outside the new bounds. Expand only shifts coordinates. I assume UpdateUnits also refreshes the textBoxCITY and textBoxUNIT counts; that still needs checking. formCITY is created before formMap, so the reference is valid by the time any button is clicked.

A test should open a scenario, open the cities window, and run delete units and delete cities. It should then assert that both counts read "0" and that listViewCITY is empty. Separately, resource deletion should also zero the world map's ResourceOccurence tallies so the saved map stops counting deleted resources.